Cars built by the shared car rig sag when they are in the air: a wheel that is not touching the ground drags the body downward. The new mini-games, such as the rally and the infinite road, make this visible once a car leaves the ground. An airborne car should not be pulled down by its own wheels, and a car resting on the ground must still have its wheel casts reach the ground.

CarBody places each wheel axis at its corner plus 0.5 up from the root, and the root rests at groundY. The wheel sphere casts have radius 0.35 and length 1. When a wheel finds no ground, its contact point is probably taken to be a fixed distance below the axis. That distance is probably 0.8, which puts the point 0.3 below the root, so an airborne car is pulled down toward its own phantom contacts. I want to confirm that figure in the wheel or suspension code. If it holds, the cleanest fix is to raise the axes to 0.8 above the root. The airborne fallback then sits exactly at the root's height and exerts no pull. The other option, changing the fallback distance, would affect every car that shares that code, while the rig offset is local to this builder.

The cast must still reach the ground. With the axis 0.8 up, a cast of length 1 plus radius 0.35 reaches past groundY, so grounded cars keep their contacts. I also update the comment to record the new height and the reason for it. The mini-game scenes now being registered rely on this rig, and some add their own colliders, such as the hiWay_Car body centred at -0.8, so their offsets are worth checking for consistency. A test should spawn a car above the ground and confirm that its wheels add no downward force. It should also confirm that a car built at groundY detects ground with all four wheels.